A companion that ends up out of reach of the player's unit stays on the player's team indefinitely, which leaves the team in an inconsistent state. It should be disbanded instead: dropped from the player's units and turned back to neutral. The level tests should also confirm that a sentry is not counted as a player unit at level start.

The errand companion normally trails the node and snaps onto its tile after a move; the existing test checks that its position matches its tile. Nothing handles a companion that gets stranded far away. No level map as built strands one, so the test has to force it by setting Comp.Tile to tile_4_0 and then walking the node to tile_1_5. After that walk I expect unit_errand_A1 to be gone from TeamManager.Tm.unitDictPlayer, its unitDatas.unitFaction to be neutral, and Num(Comp) to be -1, which is probably the "not in the player's list" value. The disband check probably belongs wherever the companion's follow step runs after a player move. Exactly what counts as out of reach still needs a look.

I'm also pinning the level-start state: Num(Sentry) should be -1 next to Num(Node) being 0. That way the sentry, which isn't one of the player's units, is checked as outside the player list from the start.